Level setup that places horizontal bombs, vertical bombs, area bombs and color blockers on board items, and the check for whether any cornerstone targets remain, still decide eligibility by comparing the item kind against the pearl kind. The regular playable items are now the marble kinds. Eligibility should follow the first marble kind, so that boosters and cornerstone targeting apply to marble items and not to special kinds that fall between the pearl kind and the marbles.

Each of the four bonus branches in the level-cell setup guards with `cell.Item.kind >= ItemKind.ItemPearlKind` before setting `bonus` or building the color blocker. `HaveCornerstoneTargets` uses the same threshold together with an unblocked cell and the `cornerstoneTarget` flag. The item set has moved to marbles: the game screen's debug key now tests the range `ItemMarble1`..`ItemMarble16` instead of the old fruit range. So "playable item" should mean kind at or above `ItemMarble1`. I will change the bound in those five places to `ItemMarble1` and keep the `>=` form.

I am choosing a lower bound and not the closed range `ItemMarble1`..`ItemMarble16` that the cheat key uses. That keeps the same shape as before, and it keeps accepting any kinds that come after the marbles. I still need to check how the enum is ordered. If special kinds such as the cornerstone or flash bomb come after `ItemMarble16`, they would pass this check, and an upper bound would be needed. The comment above the bomb branches still says "pearl kind" and should be reworded.

A test should load a level with a bomb marker on a marble item and confirm it gets the bonus. It should also put the same marker on a kind below `ItemMarble1` and confirm nothing changes. For cornerstones, a test should confirm that `HaveCornerstoneTargets` is true for a marble in an unblocked target cell and false for a kind below the marbles.